In the watch-video menu, the player is rewarded for a Tapligh video as soon as they ask for it, and again if they click the ad. They can collect without watching, and clicks can pay out more than once. The reward should come only after the ad is shown in full.

Right now TaplighShowVideo calls TaplighAdCompletelyShowed before it even registers checkTapligh as OnShowAdListener and calls ShowAd. Every request therefore pays out at once, whether or not an ad ever appears. The AD_CLICKED case in checkTapligh also calls TaplighAdCompletelyShowed, so a click pays out again. The cause is simple: the reward call was put at places that have nothing to do with the ad being completed. I am removing both calls and leaving the listener to grant the reward only on a completion result.

I need to confirm that checkTapligh handles a completion-type ShowAdResult, probably the video-finished case, and that this case calls TaplighAdCompletelyShowed. If it does not, I add the call there. Otherwise, removing the early calls would mean nothing ever pays out. Image-closed and failure results should stay unrewarded. A test should check three things: requesting an ad grants nothing, a click grants nothing, and only the completion result grants the reward, once.